When the dynamic model folder is cleared while a SwiftKey predictor is still being created in the background, the newly created predictor is never released. It keeps the model from that folder loaded after the folder is deleted, and it leaks. Any predictor that finishes creation after the clear should still be disposed, and nothing should be left holding the deleted model.

Today the clear path disposes `_swiftKeyPredictor` and sets it to null before deleting the folder. But the predictor is published through `_createPredictorTcs` and only assigned later, when DoGetPredictions runs. So if creation is still running, or has finished without being picked up, there is nothing to dispose at clear time, and the instance that eventually appears still holds the old dynamic model. When `_swiftKeyPredictor` is null, I attach a continuation to the pending task that disposes its result, and only on successful completion, so a faulted creation doesn't throw from the continuation. That avoids blocking the clear on creation and needs no new state.

A related hazard sits in CreateSwiftKeyPredictor itself. It reads `_createPredictorTcs` at completion time, but the field may by then be cleared or replaced. SetResult could then hit null or resolve the wrong source. So I capture the source once at entry and use that local for both SetResult and TrySetException. I should check where the field is reset so that the source captured by the clear path is the same one this run completes. Tests should cover a clear during in-flight creation, with the predictor disposed once it completes, and a failed creation, with no dispose attempted and the exception still rethrown.